Rendering a VIN-style Code 39 barcode has a side effect: it switches the AddChecksum option off on the options object. Any later render from the same options, including one with a different symbology or non-VIN data, runs without a checksum unless the caller turns AddChecksum back on. VIN output should still be encoded without a checksum, but only for that one render. The caller's AddChecksum setting should stay exactly as they set it, so reusing one options object gives the same results every time.

In the VIN branch of the Code 39 case, the code validates the VIN and turns off show-text and full-ASCII mode on the encoder. It then calls this.SetAddChecksum(false). The comment there admits this changes the stored option. After the switch, a shared block reads this.GetAddChecksum() and passes it to ab.SetDisplayCode, so the encoder gets false for this build. But the stored value also stays false for every later build. That is the bug: an option meant for one build ends up persisting.

I cannot set the value on the encoder inside the case. The shared call after the switch applies to every symbology and would overwrite it with the stored value. I could save the stored value and put it back after the build, but that is fragile if anything in between throws. Instead, I will read GetAddChecksum() once into a local before the switch, have the VIN branch set that local to false, and have the shared call use the local. Every other case keeps the stored value, so their behaviour stays the same. The comments in the VIN branch and above the shared block must change so they no longer describe disabling through the setter. If VinChecksumValidation throws, nothing has been changed, which is fine.

A test should set AddChecksum to true and build VIN Code 39 data. It should then check that the encoder was given false and that GetAddChecksum() still returns true. A second build with non-VIN Code 39 or another symbology, using the same options, should still get true.